The Management screen lists owned characters, pets and mini-pets, but none of them can be chosen. Tapping a character or pet page does nothing, and nothing marks which one is in use. Mini-pets in the bag cannot be put into a slot, and a filled slot cannot be emptied. Tapping a locked slot offers that exact slot, even when an earlier slot is still locked, so the offer may not match what the purchase opens. Players should be able to choose their character, pet and mini-pets here and see the current ones marked.

Today `AddPage` builds a page per owned character or pet with a portrait, name, level and an upgrade button. The page itself has no click handler and nothing marks the current one. `InitmPet` fills the bag grid with display-only buttons. `OnClick_mPetSlot` has only two branches. An unlocked slot shows `CInfo_mPet_Slot`. A locked slot opens `CBuy_mPetSlot` with the tapped index. So there is no path to `currentCharacter`, `currentPet` or `currentMiniPet` from this screen. The buy offer can also name a slot other than the one a purchase opens, since slots probably unlock in order.

For characters and pets, I'll give `AddPage` two more parameters: whether the page is the current one, and the handler for choosing it. It turns on the page's `Checkmark` child when the page is current and wires the page's `UIButton` to the handler. The page is already named by `type.ToString()`, so `OnClick_Char` and `OnClick_Pet` can parse `UIButton.current.name`, set the current type, call `SaveGameData`, and redraw. The tab-aware redraw logic already sits in `OnHidePopup`, so I'll move it into a `Redraw` method and call it from both places. Updating the checkmarks in place would avoid rebuilding the grid, but reusing the existing rebuild keeps a single source of truth for what a page shows.

For mini-pets, I'll add a click handler to each bag button in `InitmPet` and parse the button name as the mini-pet's idx. The bag buttons are probably named by idx, and that needs a check. `int.MaxValue` marks an empty slot. The handler walks the slots and fills the first one that is unlocked and empty. The loop's condition includes `!slots.Contains(idx)`, which does two things: it stops after the first placement, and it does nothing if the mini-pet is already slotted. If no slot is free, nothing changes, but `ChangeMiniPetSlot` is still sent. That is harmless, and the refresh keeps the view honest. The loop indexes `minipetslotunlock` with the same `i` as `currentMiniPet`, so I'm assuming both lists have the same length, and that is worth confirming. The server call's callback just calls `RefreshScroll_mPet` and ignores the return code, the same way a popup-driven refresh works.

`OnClick_mPetSlot` gets three branches. A locked slot opens the buy popup for `Array.IndexOf(minipetslotunlock, false)`, the first locked slot, whichever locked one was tapped. Because the tapped slot is itself locked, that index can never be -1. A filled, unlocked slot is set back to `int.MaxValue` and synced through `ChangeMiniPetSlot`. An empty, unlocked slot still shows the info popup.

Outside this file, the test prefab for `UI/Main/Management` must give `Page` a `UIButton`, because `AddPage` now calls `GetComponent<UIButton>()` on the page root. The real prefab probably needs the same check, along with a `Checkmark` child on the page.

Tests should cover several things. The default character's checkmark is on at first. Tapping another page saves `currentCharacter` and moves the checkmark, and the same holds for `currentPet`. Tapping a bag mini-pet lands it in an open slot. For the locked-slot case, tapping slot 3 while slot 2 is locked should show slot 2's price, and buying should unlock index 1 but not index 2. A later tap on slot 4 should then offer and buy slot 3 at its own price. A broader test can check that the chosen character, pet and mini-pet appear in the main menu and in play.